Opening the shop shows in-app offers, but nothing makes sure the store's real prices have been fetched by then, so the shop can show missing or stale prices. The first time the shop opens, the store prices should be requested, and later openings should not ask again.

Right now OnInAnimationStart builds its list from _gameStaticModel alone. It collects the in-app ids used by sales, drops those from _gameStaticModel.inApps, sorts the rest by pseudoprice and fills shopWidgets. Nothing in that path asks the store for prices, so whatever the widgets show comes only from static data unless the native items were loaded somewhere else. The shop opening is the natural moment to ask. I'll inject the native in-app system and call LoadNativeInApps before the list is built, but only when areNativeInAppsLoaded is false, so repeat openings don't hit the store again. I'll add a short comment saying prices are requested on first open.

The load is probably asynchronous. If so, the widgets filled in this same call may still lack native prices, and I need to check whether they refresh when loading finishes. I also need to confirm the system is bound in the container, or the injection fails. I'm not sure whether areNativeInAppsLoaded becomes true only on success. If it does, a failed load gets retried on the next open. A test should check that one call happens when nothing is loaded and none when loading is already done.